In the assembly-resolve handler of Cobra.CobraCommonProxy, the local list that records names already attempted is called `leakAssemblys`. The name is misspelled and implies the entries are leaks. It should describe what the list holds, so readers understand the recursion guard without guessing.

Each instance attaches an AssemblyResolve handler to the current AppDomain, and it captures a local list of strings. On each event the handler checks whether e.Name is already in the list. If it is, the handler returns null. If not, it adds the name and goes on to load the assembly. The comment above already says why. Assembly.Load inside the handler can raise AssemblyResolve again for the same name, and the list stops that nested call from recursing. The side effect is that a name that failed once is never retried. The name `leakAssemblys` says nothing about this and is misspelled, so I'm renaming it `triedNames`, which matches the comment's "each name is tried only once".

This is only a rename of a local captured by the lambda. I change the declaration and its two uses, Contains and Add. Nothing else refers to it, so behaviour does not change. I'm not touching the once-only retry rule or the handler that stays attached. A test would only need to confirm that a repeated resolve request for the same name still returns null.